When the player drives the car up to a trailer's hitch, the camera stays where it is. The hitch is hard to see, and the tutorial page that asks the player to connect the cargo never comes up. The camera should rise while the car is near the hitch and come back down after the car drives away, so that the first-delivery tutorial can move on.

Today the car's trigger handler first checks whether this object is the player's car (gm.pcarSc.carObj). If it is not, it passes the event to gm.TriggerEnterUT or TriggerExitUT. If it is, every collider is stored in lastCollider and sent to gm.TriggerEnterCar. The "CamColl" zone around a hitch is handled like any other collider. Nothing sets CameramoveUp or asks the game manager to move the camera, so the tutorial that probably waits on that step cannot go on.

On enter, I'll check for other.name == "CamColl" after the non-player branch. It sets CameramoveUp and calls gm.CameraMoveUp(this). On exit, it clears the flag and calls gm.CameraMoveDown. Both paths return early, so this zone never becomes lastCollider and never reaches TriggerEnterCar. That keeps the hitch zone from disturbing the logic that tracks the last collider. I still need to check that CameraMoveUp and CameraMoveDown exist on the game manager. A test should trigger "CamColl" during the first tutorial and expect "Now connect the cargo" to be drawn.